The strip resistance section of the soil reinforcement report rounds the strip's cross-sectional area with a different project setting than some other parts of the program use for areas, such as helical anchor area tables. Area values can therefore show a different number of digits depending on where they appear. The old area-decimals setting is also being retired from the project settings. Both the net area after corrosion loss and the plain gross area in this report should follow the same area precision setting the rest of the program uses.

In the strip resistance calculation, the code splits on whether a corrosion loss applies. In the first branch it works out a thickness loss from exposure life and the soil corrosion rate, asks the strip for `GetAreaWithLoss`, and writes an equality line showing that area rounded to `section.ProjectInfo.AreaDecimals`. It then writes the resistance, rounded to `ForceDecimals`. In the other branch it computes resistance from `GetArea()` directly and writes the gross area, again rounded to `AreaDecimals`. These two report lines are the only uses of `AreaDecimals` here.

The related modules point to the cause. In the steel beam helper, `beam.A` is to be rounded with `GeneralInfo.Precision` instead of `AreaDecimals`. In the helical anchor table, the anchor area, currently rounded with `Res_Area`, is to be rounded with `Precision` as well. So area precision is settling on `Precision`, and `AreaDecimals` is probably going away. If this module keeps reading the old property it may not compile, or it may drift from how areas appear elsewhere. The fix is to read `section.ProjectInfo.Precision` in both branches. I thought about leaving a local alias or a compatibility property that forwards `AreaDecimals` to the new one. But the other modules call the new name directly, and keeping two names for one setting is how the mismatch started.

I'm leaving the rest of the logic alone on purpose. The thickness loss line still rounds to `ThicknessDecimals` plus `BinaryResources.GetInt(2)`. `GetAreaWithLoss` is still passed `ThicknessDecimals` plus `GetInt(0)`. The resistance lines still use `ForceDecimals`, and units still come from `AreaUnit` and `ForceUnit`. Rounding applies only to the displayed text. `resistance` is computed from the unrounded `areaWithLoss` or `GetArea()`, so the numbers used for design don't change. Only the digits printed can. One thing to watch is that `Precision` must be a valid digit count for `Math.Round`, meaning 0 to 15. I probably need to check where `Precision` gets its default and how it is loaded from older saved projects. A project saved with only the old area setting could otherwise come up with a different value than the user expects. Other callers of `AreaDecimals` across the project also still need checking so the property can be removed cleanly.

A test should run both branches, with and without corrosion loss. It should confirm that the area line's digit count follows the project's `Precision` setting and that the force line still follows `ForceDecimals`. It should also check that the computed resistance is the same as before for a fixed strip and loss, since this change should only affect formatting.